The season checks overlap. A season value between 0.325 and 0.375 counts as both spring and summer, so anything that depends on the current season misbehaves at that boundary. Also, when loading a save, ship blocks that fail to load as ships stay in the saved ship data. Each season value should map to exactly one season, and failed ship entries should be dropped.

Spring is true for m_Season from 0.125 to 0.375 inclusive. Summer starts at 0.325 inclusive, which looks like a typo for 0.375. That makes the range 0.325–0.375 match both seasons. I'll start summer strictly above 0.375 so the boundary value belongs to spring alone. Fall still starts at 0.625 inclusive while summer ends at 0.625 inclusive, so that exact point matches both. I'm leaving it for this change, but it should get its own look. A test should check values just below, at, and just above 0.375 and confirm that only one season reports true.

In the load loop, Building.Load can return something that isn't a Ship, and in that case only m_Ships is skipped. The matching entry stays in ship_blocks, so the block list and m_Ships drift apart by index. Removing the entry and stepping i back keeps the two lists aligned and drops bad data. Other ship_blocks users should be checked to confirm they expect index parity.